The advance orders service client calls `SendMessageAsync` on the peer service with a `throwOnError:` named argument. The peer service API now names that parameter `throwExceptions`, so the client no longer compiles. Get/push/reconcile should keep throwing on errors as they do now.

`AdvanceOrdersServiceClient` sends three messages through `_peerService.SendMessageAsync`: "advanceOrders.get", "advanceOrders.push" and "advanceOrders.reconcile". Each passes `throwOnError: true` as a named argument and then the cancellation token. The peer service's parameter is now called `throwExceptions`, so those named arguments no longer bind. I rename the argument in all three calls and keep the value `true`. That way errors still come back as exceptions, and the get path can still return `response.Reply!` without checking for failure. Passing the flag positionally would also compile, but it would hide which boolean is meant, so I keep the named form.

This is part of a wider cleanup in which other callers also move to new signatures, such as an explicit `CancellationToken.None` and an explicit `null` in `Queue`. Other uses of the old name probably still need a search. A test should check that a failing peer reply still throws from each of the three methods, and that a successful get still returns the reply list.